The event management version scheme is being reworked so that versions carry a minor number and a third major version can exist. The event appearance-character loader still refers to the old version-2 name. It needs to pick the same data as before under the new naming, so the project builds and both data generations still load.

Right now both `Load` and `SetAsset` compare `CEventManager.GetVersionNo()` against `VERSION.VER_2`. Below that version, `Load` uses "Event/Check/EventAppear" and `SetAsset` casts to `CEventAppearData`. At or above it, `Load` uses "Event/Check/EventAppear2" and `SetAsset` casts to `CEventAppearData2`. The enum is moving to names with a minor part, like `VER_2_0` and `VER_3_0`, which the reworked event check already uses. So these comparisons have to use `VERSION.VER_2_0`. The `<` / `<=` boundaries and the branch bodies stay exactly as they are.

I am not adding a separate Ver.3 branch here. The event check gets its own third data format, but for appearance data I can't see a need for one yet. So any version at or above 2.0, including 3.0, keeps loading "Event/Check/EventAppear2". That needs a second look if the appearance data ever changes format. Other remaining uses of the old enum member, and the `CEventManager` and `CEventData` work-ID changes, need updating alongside this.

A test should check three things. A version below 2.0 loads the first asset and its cast succeeds. Version 2.0 exactly uses the Ver.2 path. Version 3.0 also lands on the Ver.2 path.